The pause menu (the root menu and the warpless root menu) no longer builds against the current menu option API. Its options are built with named arguments, such as a fixed width and an allow-warp-on-open flag, that the menu option constructor does not accept. Both menus need to build again while keeping the same entries, actions, 240-pixel width and centred text. Callers that have no player screen position should also be able to open the inventory without passing one. This matters because the pause menu and inventory sit on the main gameplay path, so nothing ships until they compile.

Today every `MenuOption` in `rootMenu` and `warplessRoot` takes a text lambda followed by named arguments: `action:`, `fixedWidth: 240`, and on most entries `allowWarpOnOpened: true`. The constructor these menus have to build against takes its settings by position instead: a width, a second integer, a horizontal alignment, and then the action. It has no allow-warp-on-opened parameter. So the named arguments no longer match anything. The same effort is probably renaming and re-shaping other APIs across the project, such as screen dimensions, enter-result types and font draw arguments, and this file has to follow along.

I will rewrite each option in the positional form: width 240, 0 for the second integer, `HAlign.Center`, then the same action as before. That keeps the width and the action for each entry, and writes the alignment out explicitly. The meaning of the second integer is not obvious from this file. I am passing 0 on the assumption that it means "no extra" and leaves the layout unchanged, and I need to confirm that against the constructor. I could add an overload that still accepts the old named arguments, but the rest of the code is moving to the new signature, so I am matching it here instead. The `allowWarpOnOpened` flag has nowhere to go. I still need to check whether warping while a sub-window such as difficulty or options is open is handled some other way, and whether dropping the flag changes behaviour.

`OpenInventory` already takes a nullable `Vector2`. I am giving it a default of null so callers without a player position can call it with no argument. The doc comment places the window above or below the middle based on the player's position, so I need to check that a null position takes a sensible path in the placement code. A test should open both root menus and check that each entry fires the right action at the expected width. It should also open the inventory with no position and check that the window is placed without error.